The SmartList's Items property now accepts either a Residential database collection or a Commercial file-based collection, so it is typed as a general object. The company info editor still needs to notice inspector edits and mark itself dirty, including after its inspector list is replaced.

The setter unhooks InspectorsCollection_DataChanged from the old list, assigns Value to slInspectors.Items, then hooks the new list. Both handler lines reach DataChanged through slInspectors.Items. Now that SmartList.Items returns Object, that event can no longer be reached that way. I could wrap each line in a cast to DAL.Collections.IVCollectionBase. But the editor already exposes Inspectors, which is probably a typed view over slInspectors.Items, so I go through Me.Inspectors.DataChanged and keep the casting in one place.

The order still matters. The RemoveHandler runs before the assignment, so Inspectors still returns the old collection. The AddHandler runs after it, so it gets the new one. I keep the existing IsNot Nothing guards. I still need to check that the Inspectors getter converts Items in a way that never hands back Nothing for a non-null value, because the hook would then fail. A test should replace the collection and confirm that changes in the old list no longer mark the editor dirty and changes in the new list do.